The local-storage helper can store and read a string under a key, but it cannot add to a list of values. Each caller that wants a growing set, such as remembered accounts, has to do its own read-and-join. A way is wanted to add one value to a comma-separated list kept under a key. It should start the list when nothing is stored yet.

Right now the helper interface has default methods that go through Services.General.Preferences. String values live under GetKey(key) plus "_text", and GetStringNoSetValueToLocalStorageAsync reads that entry with a null default. To add a value to a list, a caller would have to read that string, join it with a comma and write it back, and get the key suffix right every time. I want one default method that does exactly that. It uses the same "_text" key, so the existing string getter returns the whole list. When the stored value is null or empty it writes just the new value, so no comma ends up in front.

I'm keeping it synchronous, since Preferences is synchronous and the wrapper does nothing else. Values that contain commas, and values added twice, are not handled: the method only appends. A test should cover the first append into an empty slot, a second append that gives "a,b", and that the string getter returns the joined list.